The block that writes a DRG fee header and its ICD and operation detail rows is hard to read because of its local variable names. The counter that sums detail inserts is called `icdIdx`, but it counts operation rows as well and is not an index. The header row is called `NewdrRow`, which is easy to confuse with the incoming `drRow`. The value returned by the header insert is called `idx_Mt`. Each detail row is named `dr1` to `dr4`, and these names are reused between the ICD and operation groups. I want names that say what each value is, with the insert behaviour left exactly as it is.

Right now the code takes `drRow`, builds a header row through `factDrg.GetNewDrgFeeMt`, and passes that row to `factDrg.InsertFactDrgFeeMt`. The return value is kept in `idx_Mt`. The code then runs eight near-identical checks. Four read `IcdCode1` to `IcdCode4` and four read `OprCode1` to `OprCode4`. When a trimmed code is not empty, it calls `GetNewDrgFeeDt` with the header row, `idx_Mt`, a type flag of "1" for ICD or "2" for operation, and a position of 1 to 4. It inserts the result with `InsertFactDrgFeeDt` and adds that return value to `icdIdx`.

The behaviour is fine; the names are what mislead. `icdIdx` is a running sum of insert results, and the operation branches add to it too, so both "icd" and "idx" are wrong. I'll call it `detailCount`. This assumes `InsertFactDrgFeeDt` returns something count-like, such as rows affected. I should check that, because the accumulation only makes sense if it does. `NewdrRow` is the header built from `drRow`, so `headerRow` fits and no longer looks like a typo of the input's name. `idx_Mt` is what the header insert returns and is passed to every detail row, so it is probably the header's generated key. I'll name it `drgFeeNo`, but I want to confirm in `InsertFactDrgFeeMt` that it really returns an identifier and not an affected-row count. If it were a count, this name would mislead just as much as the old one.

For the detail rows, `dr1` to `dr4` repeat the position number that is already passed as an argument. The same names also appear once in the ICD group and again in the operation group. Each one lives only inside its own `if` block, so one name, `detailRow`, works for all eight with no scope conflict. Declaring the same name in sibling blocks is legal C#, and `detailRow` does not clash with anything else in the method.

I thought about folding the eight blocks into a loop over the two type flags and the four positions, building the column name from a prefix and the position. That would be shorter, but it changes the code's shape and adds string-built column names that cannot be found by searching for `IcdCode3`. A rename that leaves every call, argument and condition untouched is easier to review and cannot change what gets written. The loop can come later on its own if anyone wants it.

Nothing else needs to change. These are all locals inside the `try` block, and no other file changes. I still need to check the rest of the method after this block, including the `catch` and anything that follows, for later uses of `icdIdx`, `idx_Mt` or `NewdrRow`. Any such use has to be renamed too, or the file won't compile. `detailCount` is only assigned inside this block. If nothing later reads it, the compiler may warn that it is assigned but never used, just as it may for `icdIdx` now.

There is no new behaviour to test. The useful check is a regression one: for an input row with some ICD and operation codes blank or whitespace-only, the same header is inserted and exactly the matching detail rows are inserted. Each detail row should carry the header's returned number and the right type flag and position. Comparing the inserted rows before and after the rename on a few sample rows is enough to confirm that nothing shifted.